The character editor can leave bad data behind. The add box and the rename box share a single validity state, so a valid name typed in one box can enable confirmation for an invalid, empty or duplicate name in the other. Removing a character also leaves its voice entry in CharacterVoices, so the two dictionaries no longer have the same keys. Each confirm should accept only a name that is valid in its own box, and removing a character should remove its voice as well.

Right now AddConfirmButton_Click and RenameConfirmButton_Click rely entirely on CharacterNameValid. Its comment says OK is enabled only while that holds. But both text boxes write to the same flag, so it reflects whichever box was validated last. After typing a good name in the rename box, the add confirm can go ahead with whatever the add box holds. Rename has the same gap in reverse. I could split the flag into one per box, but that means reworking the bindings for both buttons. Instead, each handler will call ValidateNewCharacterName on its own text box and return early if CharacterNameValid is false. That makes the check happen at the moment of commit. Rename still treats the current name as taken, so renaming a character to its own name is still rejected. I'll update the add handler's doc comment to match.

RemoveButton_Click removes only from Characters. The add path inserts the same Guid into Characters and CharacterVoices, so removal should take the voice out too. I'll remove it first, while m_selectedCharacter still names the character; removing from Characters may change the selection. Tests should check that confirming with a stale valid flag from the other box changes nothing, and that after a removal both dictionaries have the same keys.